The Edge property setter on the round-corner profile tool no longer builds against the current interop helpers: assigning a GoProfileEdge fails to compile. Setting a round corner's edge from .NET should compile again and hand the native call the right edge handle.

Right now the Edge setter casts the incoming value to KObject and assigns KInternalUtils.ToHandle(tempValue) straight into a System.IntPtr before calling Module1.GoProfileRoundCorner_SetEdge. The setter needing unsafe and an explicit cast suggests ToHandle now returns a raw pointer, probably void*, which does not convert implicitly to IntPtr. The cleanest fix is local: mark the property unsafe and cast the pointer to IntPtr where it is produced. I would rather do that than add an IntPtr overload of ToHandle, and the native SetEdge import can keep taking IntPtr. That matches the bridging used elsewhere, such as the IntPtr overload of GetMeasurementInstance that casts to void* and forwards.

The getter is left alone. A null value probably maps to a null pointer and so to IntPtr.Zero, but that needs a look. Other setters that pass ToHandle results into IntPtr parameters likely need the same treatment. A test should set Edge and read it back, checking that the wrapper round-trips to the same native edge.